In ButtonBehavior, the handler that runs when the bound command's CanExecuteChanged fires is called OnIsEnabledChanged. The name suggests it reacts to the control's IsEnabled property, which it does not. A similar mismatch exists in an entry behavior, where the Unfocused handler is called OnEntryCompleted. Handler names should say which event they handle, so readers are not misled when tracing state updates.

ButtonBehavior subscribes OnIsEnabledChanged to CanExecuteChanged in PressedCommandChanged and removes it from the old command there. It also unsubscribes it from PressedCommand in OnDetachingFrom. The handler only calls UpdateAvailability, which sets the "Normal" or "Disabled" visual state from IsReallyEnabled. Nothing about it is tied to an IsEnabled change, so the name misleads. I'll rename it to OnCommandCanExecuteChanged and update every reference. The same reasoning applies to the entry behavior: its handler is attached to Entry.Unfocused, not Completed, so it becomes OnEntryUnfocused in both the attach and detach paths.

This is a pure rename. The risk is missing one of the -= sites. In C# that would fail to compile rather than silently leave a handler attached, because the old method would no longer exist. I'm keeping both handlers private members rather than switching to lambdas, because lambdas would break the unsubscribe by reference. Behavior shouldn't change. A test worth keeping would toggle a command's CanExecute and check the visual state switches between Normal and Disabled, then detach and confirm that further toggles have no effect.